Cutting a linked cell and pasting it back onto the same cell on the same sheet should leave the token as it was, with the same address and the same link to its item. Right now the paste can remove the link even though nothing actually moved, so users lose links from a harmless cut-and-paste. That undo-style action should change nothing.

In the paste loop, each cell's token is found by the GUID in the comment's alternative text (tokenByGuid), and any token already at the destination is found by address and sheet (moveToken). If moveToken exists, it is deleted from Comments and its comment is removed from the item through PsService.RemoveCommentFromItem. The only protection for a same-cell cut is `moveToken == tokenByGuid`, which is a reference comparison. The check that actually skips the same-cell case runs later, inside the cutting branch. If FindByCellAddress and FindByTokenGuid ever return different instances for the same token, which is probably possible, the link is deleted first and the loop then continues. Nothing restores it.

I want to decide the skip before the address lookup or any deletion happens. Right after resolving tokenByGuid, if we are cutting and its Range and SheetName match the current cell, I continue. With that in place, the deletion guard only needs `moveToken != null`, and the later skip in the cutting branch can go. I use `?.` on Range because tokenByGuid can be null when the cell has no token comment. In that case the condition is false and the normal path runs. A paste to the same address on another sheet still clears the destination and moves the token, as before. A test should cut a linked cell, paste it onto itself, and check that the token is still in Comments with the same Range and SheetName and that its item still has the comment. A cut to a different cell should still move the token and replace whatever token was at the destination.